When a database error message mentions a WCCONSTR_ constraint, the constraint name passed to the record's error handler comes out wrong: it includes extra trailing text, or the lookup throws when the name is the last thing in the message. The exact name should be passed in both cases.

Right now, once "WCCONSTR_" is found at wcPos, I look for the next space and take a substring starting at wcPos + 9, which is just past the nine-character prefix. The length is endPos - wcPos - 1. The real length is endPos - (wcPos + 9), so the current code asks for eight extra characters. That drags in text past the space, or throws when the space is near the end of the message. If no space follows at all, endPos is -1 and the length goes negative, which also throws, as the existing comment admits.

The fix is to treat a missing space as "the name runs to the end", setting endPos to the message length, and to use endPos - wcPos - 9 as the length. Both failures share the same length arithmetic, so fixing them together keeps one substring call. A space right after the prefix gives length zero, an empty name, and does not throw. Tests should cover a name followed by a space and more text, a name at the very end of the message, and check that HandleEntityError receives exactly the name.